Other parts of the project now refer to the usage entry, usage log, luminaire projection and image settings types by the short names C, S, T, W and Q. For example, the new luminaire library entry holds a T, and HDR settings derive from W. Under the current class names those references do not resolve, so the project does not build. The string table lookup also throws when its resource data is missing. It should return a usable placeholder instead of crashing.

Today this file declares UsageEntry, UsageLog, LuminaireProjection, ImageSettings and HdrImageSettings as ordinary classes, and HdrImageSettings derives from ImageSettings. Newer code elsewhere uses other names for them. RI creates a T for its photometry. I am renaming the classes to C, S, T, W and Q and renaming the constructors to match. Q's constructor still switches ImageMode to HDR.

I am also marking the classes partial, except Q, which stays sealed and non-partial. That probably lets other files add members to them without one huge file. I could instead rename every use of the old names in this file. Adding using aliases for UsageEntry, ImageSettings and HdrImageSettings is the smaller step, because members such as List<UsageEntry> keep reading as before. UsageLog and LuminaireProjection get no alias. Any remaining reference to those two names, here or in other files, still needs a look or the build fails.

Get reads Data[offset] right away, so it fails with a NullReferenceException when the resource is absent. A guard that returns CA.P(offset) for a null Data keeps callers such as RI's default name and the tariff parsing working. I still need to check that CA.P does not itself route back into Get with null Data, because that would recurse. A test should pin down four things: new T() and new RI() construct, Q ends up with ImageMode.HDR, W's static default is not changed by creating a Q, and Get with null Data returns CA.P's result without throwing.